MARKER_INFO is declared with scalar fields where the native layout expects fixed-size arrays. This holds for Linenum, NumBlks, MarkerName and PPname. Any call that passes or fills this structure gets the wrong size and layout, so marker data cannot be read. The fields should marshal as the native arrays.

MARKER_INFO tags Linenum and NumBlks with ByValArray, SizeConst 5, but declares them as a single Integer. MarkerName (SizeConst MD_CODE) and PPname (SizeConst 660) are each declared as a single Byte. ByValArray only makes sense on array-typed fields. On a scalar the marshaller probably rejects the attribute, or it lays the struct out with one element per field. Either way the managed struct does not match the native block, and the offsets after Number are wrong. The fix is to make each field an array type, Integer() or Byte(), and keep the existing SizeConst values so the inline sizes match the native declaration.

A side effect is that callers building a MARKER_INFO to pass in must allocate arrays of exactly those lengths. Otherwise marshalling throws. Code that reads these fields as scalars today also needs a look. A test should fill a marker and read it back through whatever native call uses MARKER_INFO, probably one of the marker functions. It should check that all five Linenum and NumBlks entries come back and that MarkerName and PPname decode to the expected text.